The anonymous callbacks passed to AddDx in the placemat code name their Await parameter differently almost every time: e, aa, ab, x, i. None of these names tells you what the parameter is, and e suggests an event. A reader has to check each signature to see that they are all the same Await. Every such callback should use one consistent, descriptive parameter name, both in this file and in the related placemat entry code, so the Await chains read uniformly.

Each AddDx delegate takes an Await. Across the load chain, the send chain after SideB is filled, and the reset chain that reinitialises TinyMce on SideB, the parameter is called e, aa, ab, x or i. None of these bodies touches its parameter. They select elements with jQuery, set Project.Config.AllLoaded, build a BelriniaGear, or call Distribute. So the names carry no meaning. They seem to vary only to stay unique, yet no two of these delegates are nested, so nothing forces distinct names. I am settling on aw, which reads as "await" and doesn't suggest an event. The sibling file's startup chain gets the same rename from e to aw, so both files match.

I am only renaming parameters. Behaviour doesn't change, and the chain order of AddAw, AddDx and Sleep(1200) stays as it is. The one risk is shadowing. If a delegate referred to an outer variable or field named aw, the new parameter would hide it and change what that code means. So I need to check that nothing named aw is in scope where these delegates sit, and that none of them is nested inside another AddDx. Behavioural tests cannot detect a rename, so a clean compile is the check. Beyond that, I would manually confirm that the placemat still becomes visible on load and that the "do another" flow still works.